The model classes that take part in filter import (StatCellContent, PreflopDiagramOptions, TextCellContent, BadgeCellContent, StatsTableCell, StatPageItem, Popup, StatsTable, ExpressionStat) are each closed in a single declaration. We want their behaviour extendable from separate source files, so that related logic can sit apart from the serialized ProtoBuf contract code.

Today StatCellContent and PreflopDiagramOptions are plain public classes. StatCellContent carries the ProtoContract attribute, the ProtoInclude entries for its generic Filter and ExpressionStat subtypes, and several interfaces, including IHasFiltersToImport. PreflopDiagramOptions implements IFilterContainer and IHasFiltersToImport. The other classes that implement IHasFiltersToImport are the same kind of closed declaration. To put shared code for these types in a separate file, probably for filter import or required stats, each class first has to be partial. I am marking them partial rather than adding helper or extension classes. That keeps the new members on the types themselves, and they can reach fields directly.

Adding partial changes no base type, interface, attribute or ProtoMember number, so serialization should stay the same. The companion partial files still need to be written or checked, and every part must agree on accessibility and base type or the build fails. The generic StatCellContent<T> subtypes keep working unchanged. A test should round-trip a populated instance of each type through ProtoBuf and confirm the fields survive, including the ProtoInclude subtypes.